The projections that map `LOJA_TRANSITO_PRODUTO` rows into the transit-product DTOs stop compiling. The entity's `EN1` and `QTDE_SAIDA` columns now have a type that does not match the DTOs' `En1` and `QtdeSaida` properties. The store-transit and store-transit-entries queries need to build again and return the same values as before, so the ETL keeps running.

In this file, the nested `LojaTransitoEntradasProdutoList` query filters `LOJA_TRANSITO_PRODUTO` by `ROMANEIO_PRODUTO` and `FILIAL`. It copies every column straight into a `LojaTransitoEntradasProduto`. All the other fields still line up, but `EN1` and `QTDE_SAIDA` on the entity probably now have a wider numeric type that does not convert implicitly to the DTO's `int?`. The same copy-by-field block is repeated in many other query methods across the `LjEtlLojaTransito` and `LjEtlLojaTransitoEntradas` namespaces, so each of them has to get the same fix.

I could widen `En1` and `QtdeSaida` on the DTOs instead. That would change a public contract and push the new type onto every consumer. An explicit `(int?)` cast inside each projection keeps the DTOs as they are. Casting to a nullable type keeps null values as null. If a stored value does not fit in an int, it could overflow or be rejected, depending on how the query provider translates the cast; that needs a look.

A test should run these projections and check that `En1` and `QtdeSaida` match the source rows, including rows where the value is null.